Two problems in the ticket list form. When no start date is checked, the end of the date range leaves out the last second of the chosen end day. And pressing Clear leaves the user list out of step with the reset filters. Both should give the full, correct result.

When TDateStartDateTimePicker is unchecked, startDate is set to ten years before the picker date. endDate is set to the end date plus one day minus one second, so it stops at 23:59:59. Timestamps that carry fractions of a second inside that final second fall outside the range. I'd set endDate to the next midnight instead. That is only right if the query compares with a strict less-than. I still need to check how startDate and endDate are used further down, and whether the other branches follow the same rule, so that the bound does not also pick up records from exactly midnight of the next day.

In ClearButton_Click, packAllUsers runs first, before the checkboxes and the search and key text boxes are reset. It probably reads that filter state, so it would work from the old values. I'm moving the call to after the resets and before focusing SearchTextBox. Tests should cover a record at 23:59:59.5 on the end day, which should be included, and that Clear reloads the users using the defaults.